The locker hub return flow no longer matches the APIs it calls. Several call sites pass argument names that the tag-scan prompt, the transaction process and the tool status screen do not seem to accept any more. The check for returning another user's tool also names a permission that the current Permissions set probably does not have, so the code does not build. Bring the return flow in line with the current signatures and permission names without changing what the user sees: forced tag scans on return, the status screen's instructions and cancel handling, and the permission gate for other users' tools.

The return handler calls the tag-scan prompt with `forceScanTag: mForceReturnTagScan`. It starts the transaction process with `collectTagIfMissing: true, pushToCacheAndUi: true`. It builds the status screen with `headerTextLabel`, `subTextLabel`, `forceToolConfirm`, `statusChangeUserErrorHandler` and `onErrorAbortCallback`. It also gates drops of another user's tool on `ToolControlWcfServices.Permissions.ReturnOthersTools`. These names probably match older signatures and an older permission set. Other files in the same sweep are being fixed the same way: argument names are realigned and privilege names are mapped onto the `Permissions` enum.

The fix is to map each argument onto the parameter that means the same thing rather than dropping it. `forceScanTag` becomes `requireTagScanForTaggedTools`. The two instruction strings become `primaryInstructionsOverride` and `secondaryInstructionsOverride`. The error handler and abort callback become `diagnosticsCallback` and `cancelCallback`. The one I am least sure of is `forceToolConfirm: false`. I will pass it as `enableStandardResponse: false`, but I still need to check in the status screen that this really turns off the same confirmation step. The two transaction-process flags have no counterpart, so I will drop them. The process's own defaults then decide whether a missing tag is collected and whether results go to the cache and UI, and I need to look at what those defaults are. For the permission I will use `Permissions.ToolReturnDeviceOtherUserToolDrop`, indexed with an `(int)` cast like the other permission lookups, because it names exactly this case.

Tests should check several behaviours. The forced return tag scan is still enforced when `mForceReturnTagScan` is set. The status screen still shows `headerText` and the "set status / return tool and close door" text. Cancelling sets `UserError` to `NoToolTagScanned`. A user without the other-user-drop permission is not allowed to drop another user's tool, and a user with it is.